When the hero swings a guided thorn back, it should fly at the mob nearest the thorn itself. Today it can head for some other mob far across the field while a foe right beside it goes untouched, so guided bounces miss their obvious target.

In bounceObj, a guided shot (thisudo) picks its target with ItemManager.Instance.FindClosestEnemyInRange(1000). Nothing there takes the thorn's position, so "closest" is probably measured from some other origin. I still need to check which one. The result is that a thorn knocked back near a foe can turn toward a distant mob. The fix is to pick from GameManager.Instance.NowSpawnmobs, ordered by distance to transform.position, taking the first one. This needs System.Linq. I'd rather not change FindClosestEnemyInRange itself, because other callers probably depend on its current origin. The 1000 range cap goes away, which seems harmless.

If the list is empty, FirstOrDefault returns null and the shot falls back to the player's forward direction, as it does now. Whether the list can hold destroyed mobs still needs a look. The test places the hero, a Peyote and one foe close by, plus a second foe near the centre. It holds the swing across the thorn's arrival and asserts that the nearby foe loses 540 HP (five seeds and the thorn, at 90 each) while the centre foe stays at 1000.